The Hud class contains casts that do nothing: it casts skiers to Cameras.SkierBase before calling GetStatus or IsStopped, and it casts null to Game.SkiPlayer. This clutter makes the code harder to read. I want it cleaned up with no change in behaviour.

In the loop over raceMode.RaceWorld.GetSkiers(), each Cameras.SkierPhysic is cast to Cameras.SkierBase before GetStatus() is called. SetState does the same with camSkier before IsStopped(). Both casts are probably redundant, because SkierPhysic seems to derive from SkierBase, and camSkier's type very likely exposes IsStopped without one. I should confirm the hierarchy before I drop them. I also need to check that neither method is hidden with "new" on the derived type, since removing the cast would then call a different method.

The null passed to setCamSkierControl is cast to Game.SkiPlayer. That cast only matters if setCamSkierControl has overloads that could also take a bare null. I need to check ReplayHud's overloads first. If there is only one, the bare null compiles to the same call.

Tests should confirm three things: isOneSkierFinished still becomes true when any skier is FINISHED, SetState still redirects to HudState.FINISHED when camSkier is stopped, and the replay path still clears the control.